The bells puzzle test asserts that ringing Bell2 first shows nothing at the bottom panel, treating a right start as a silent, separately checked step. That pause is not a behaviour we need to guarantee. The test should cover only the wrong-ring reset and the correct sequence.

Right now the bells section of the puzzle test clicks the study's Bells, rings Bell2, waits 0.4, and asserts that BOTTOM is not shown. Then it rings Bell1, waits, and checks for "Nothing happens. That is not right." So it locks in an intermediate state, "correct first ring produces no message", that the comment itself calls out. That extra check, and the wait it needs, make the test more fragile and more specific than the behaviour we care about. The point is that a wrong ring restarts the sequence and the right order (Bell2, Bell3, Bell1) solves the puzzle.

I'll fold the first two rings into a single Do call and drop the Assert.False on BOTTOM. The 0.4 wait stays after Bell1 so the message has time to show. I'll trim the comment to match. The rest, dismissing BOTTOM, replaying the right order and AssertSolvedAndBack, stays as it is. The test still pins down the wrong-ring message and the reset followed by the solve.